The player attribute info bubble window no longer matches the UI framework's current conventions. Its window binding, its auto-close group and its leftover UniTask import are out of step with the other UI windows, so it probably fails to build or register correctly. It should bind and auto-close like its sibling windows.

Right now UIPlayerAttrInfoBubbleWindow passes the UIWindowEnum value straight into UIWindowConfigBinding. It also sets up its WindowAutoCloser with UIGroupEnum.UINormalWindows, and it imports Cysharp.Threading.Tasks. The sibling windows are moving to one pattern: they cast the enum to int inside the binding attribute and use a small set of group names. The tip-style ones use Tip, and the binding attribute probably takes an int now. UINormalWindows is probably no longer a member of UIGroupEnum. The file needs to follow the same pattern.

I'll cast the enum to int the same way the other windows do, so the window ids keep one source. Because this bubble hangs off the player detail screen, I'll pass Main to the auto closer, not Tip. That ties it to the main group and its auto-close behaviour. I still need to confirm that Main is the right group for closing on outside press or scroll. The UniTask import can be dropped once I check the file uses nothing from that namespace. A check should confirm the window is found under its id and closes on an outside press.